The UnionPay checkout window keeps its state in private fields whose names are meaningless strings of characters. These include the merged-room checkout flag, the flags that decide whether the buy-gift and overtime reductions run again, the fingerprint-verification flag and its handler, the close behaviour flag, and the reduction settings. Comments in the code have to refer to these unreadable names, so every change in this area is slow and easy to get wrong. Give each field a name that says what it means, matching the notes already on it. Checkout behaviour must not change at all.

The checkout window is one partial class spread across several files. Its state sits in private fields with names like g3ECBLa2obr, OqHCBlVBDuA, clcCBwrn4F7 and l8DCB2KgWJX. Their meaning can only be worked out from the doc comments on the declarations and from how they are used. g3ECBLa2obr is the merged-room checkout switch, and it decides a lot. CmbRoomNoSelectionChanged only reloads items and checks for unsigned plans when it is set. setDiscountPlan, the fixed-discount path and SetMoreItemDiscountValue all push the discount into every room in RoomInfoList when it is set. getCurrentSellProductList and getCurrentBaseRoomInfoModelList pick the shared list instead of the selected room. Even the explanatory comments in the room-selection handler have to say "when g3ECBLa2obr is set", which tells the reader nothing.

I want to give each field a name that states its purpose, using the m_ prefix the class already uses for m_isGuestRoomMoney. The merged flag becomes m_isMergedRoomCheckout. The pair set after a room change or merge becomes m_runBuyGiftReduction and m_runOverTimeReduction. The flag set before FingerReaderManager.FingerprintVerification becomes m_isVerifyingFingerprint, and the delegate it dispatches through becomes m_fingerprintVerifyHandler. The close flag becomes m_parentRefreshesOnClose and the package-ticket flag becomes m_packageTicketChecked. The eleven int and decimal reduction parameters get names taken from the front-desk settings they are read from, such as m_fullReductionMoney and m_overnightFeeItem. Each new name follows the doc comment already on the declaration, so nothing new is being claimed about what a field does.

I could instead wrap the fields in descriptive properties and leave the old names in place. That would keep two names for the same state and would not fix the comments. The fields are private to the partial class, so a plain rename reaches every user and leaves no alias behind. I also plan to keep the comparisons exactly as they are, including the explicit "== true" and "== false" tests. Cleaning those up is a separate job, and keeping them lets the rename be checked as a pure substitution.

Every part of the class has to change together, or the build breaks. That means the field declarations, the close handler that checks the close flag before clearBillsInfo, the item-loading and list-selection helpers, the merge routine that sets the merged flag and both reduction flags, the member-discount code that loops over RoomInfoList, the fingerprint callback and Checker, and this file's room-selection, item-adding, fingerprint and discount methods. I still need to search the rest of the project for any reflection or binding that uses these field names as strings. I expect there is none, since they are private, but I will confirm it. The literal view name "GuestRoomCheckOut" given to PublicVariables.FingerprintDeviceFromView is a string, not a field, and stays as it is.

The comments are the easy part to miss. The room-selection handler, the item-adding path and setDiscountPlan all refer to g3ECBLa2obr by name in prose. They need to use the new name, or they will point at something that no longer exists.

The compiler catches any reference I miss, so a clean build is the main check. Behaviour tests should show that nothing moved. In merged mode, changing the room should only reload items and check for unsigned plans. A discount plan or a fixed discount applied in merged mode should reach every room's list. After a merge or a room change, the buy-gift and overtime reductions should each run once. Closing the window with the close flag set should keep the paid data. A fingerprint result should be handled only while verification is in progress.